The axis X fields that track which visible range segment is being drawn in each pass have meaningless names (rbqio, rbqip). This makes the drawing loops hard to follow and easy to get wrong. They should be given descriptive names, with drawing behaviour left exactly as it is.

In the axis X drawing code, the first pass sets axisX.rbqio to segmentIndex for each entry in m_segments.ListVisibleRangePage0 and then calls rbjwr for that segment. Before the second pass, the code sets up m_rectSecondaryRange and resets axisX.rbqip to zero, because that pass keeps its own index count. Nothing in these names shows that they are per-page visible range indices, so I want to call them m_iVisibleRangeIndex0 and m_iVisibleRangeIndex1 to match the Page0/Page1 pairing. Other files also read rbqio: series rectangle caching, clipping of the segment area, and the 0 <= checks that force geometry to be recomputed. Those readers have to change in the same pass, or the build breaks.

This is a pure rename. Values, conditions and bounds checks all stay the same, including the reset to zero before the second pass. A renaming refactor in the IDE is the natural way to do it rather than editing by hand, so that no reader is missed. A regression test should render an axis with scale breaks and check that the segment clipping and the output come out the same as before.